The design-time registration code reaches the shared class-reference object of TControl, TWinControl, TCustomForm, TForm, TCustomFrame and TDataModule through a member whose name is an unreadable string of characters. It stands out next to the property editor, guideline and sprig factories in the same calls, which already expose their shared object under a plain, conventional name. Anyone reading or maintaining these registrations cannot tell what the member is. Every registration should refer to these class references under that same conventional name. What gets registered, and the order it happens in, must not change.

Right now `Register` wires up the property editors for fonts, modal results, shortcuts, tab order and captions. It puts the shortcut editor into the TControl group. It registers component guidelines for TControl, TWinControl and TCustomForm. It also registers sprig types for controls, windowed controls and frames, plus root sprig types for windowed controls, forms and data modules. `IDERegister` puts the TForm class reference into an array and hands it to `RegisterClasses` before calling `VclFormDesigner.Register`. Apart from the `RegisterPropertyEditor` calls, which pass a `typeof` type, every one of these calls gets its class reference by reading a member named `__nb235c1e93c71e7796b98d39c` on a nested holder type of the class. The factories on the other side of the same calls, such as `ControlSprigFactory` or `FontPropertyClass`, expose their singleton as `Instance`.

The problem is only the name. The object these calls receive is fine. That member holds the single class-reference object for each class, which is exactly what `Instance` means everywhere else. Its current name is unclear and says nothing. I want the holder types to expose it as `Instance`, so a registration line reads the same on both sides. The holder types themselves, like `__n4ca8c4fc9c8d6b046098b255` on TControl or `__nff18e4c0f1c56ea513fc06a7` on TCustomFrame, also have unclear names. I'm leaving those alone for now to keep this step a pure member rename.

The code suggests a gentler route: keep the old member and add an `Instance` property that forwards to it. I'd rather not. That leaves two names for one object, and new code would keep picking up the bad one. A straight rename is better. It forces every caller through the compiler, and the compiler then shows me every place I missed. So the declaration changes in the class units, and every reference changes together. Beyond this file, that covers the custom-module registrations in the form-container units and the `ActivateClassGroup` calls. It also covers `CanClassBeFrame` and `GetActiveClassGroup` in the designer code, the `FClassParent` assignment in the standard actions data module, and `GroupDescendentsWith` for the customize dialog. Some units reach the same object through differently named holders, such as `ControlTypeToken`, `FormClass` or `WinControlClassRef`, and those references need the same treatment. One unit uses short names like `gb.clb` and `ga.cla` for TControl and TWinControl. Those are a different member and probably stay as they are, though I'll check that they still compile.

On behaviour, nothing should move. The explicit casts to `ClassReference` on the sprig calls stay, and they apply to the same object as before. TWinControl still registers as both a sprig type and a root sprig type with the same reference. The TForm array still holds one element. Ordering matters in places. The comment says TForm is registered for streaming before the editors. In the sibling units, the class group is activated before the custom modules are registered. A rename that touches only the expressions leaves all of that ordering intact.

One edge case to watch is anything that looks the member up by name at runtime instead of through compiled references, such as reflection or serialized metadata. A rename would break that silently. I should search the project for the old identifier as a string before calling this done. The compiler will catch everything else.

For tests, the main goal is to pin down that nothing changed. For each class, `Instance` should be the very object the registrations used before. After `Register`, the guideline, sprig and root sprig lookups for TControl, TWinControl, TCustomForm, TCustomFrame and TDataModule should return the same factories as before. After `IDERegister`, TForm should be resolvable by class name. A build with no remaining uses of the old member name is the final check.